The default style list in the common styles code no longer matches the `Style` type it builds. It still uses the old long member names of `Style.StyleIndexDettagli` and `Style.StyleIndexTestoAnteprima`, such as `dettaglioPerparagrafoTitolo` and `anteprimaParagrafoNormal`. It also passes each icon resource as an integer, where `Style` now expects text. So the defaults cannot be built.

Separately, style archives can only come from the program or the document. Users need a third origin for their own archive, with its own icon.

The defaults should build again and look exactly as they do today.

The method that fills `ListElement` builds every default style with the `Style` constructor. These are the title, subtitle, paragraph, sub-paragraph, reference, the three summary entries, the body text and the table entry. Each call passes a detail index from `Style.StyleIndexDettagli`, an icon resource number, and a preview index from `Style.StyleIndexTestoAnteprima`. The colours come between the icon and the preview index, and the flags follow the preview index. Those enums now use short names like `Titolo`, `Sottotitolo` and `Paragrafo`. The body-text entry is now `CorpoDelTesto` rather than a "Normal" name. The icon argument is now a string. Every call here still uses the old names and the bare integers, so none of them compile.

The fix for the defaults is a mechanical mapping. Each `dettaglioPerparagrafoX` becomes `X` and each `anteprimaParagrafoX` becomes `X`. Both "Normal" members become `CorpoDelTesto`. Every icon number becomes the same digits as text: "18", "19", "7", "21", "22", "6", "9", "8", "0", "1". I keep the digits exactly as they are, so each style still points at the same image. I could instead add an integer overload to `Style` and leave this list untouched. But that would keep two ways to state an icon alive for no benefit, and the enum renames would still break these calls anyway. Changing the call sites keeps one form throughout.

One oddity stays as it is. The table style, `WSPTable`, reuses the `ParagrafoInSommario` index for both its detail and its preview. Its preview text is `ResStyles.DettagliTabelle`. The summary-subtitle and summary-paragraph entries also use `Dettagli…` resources as their preview text. I carry the new names across without changing which member or resource each entry points at. Whether the table entry should have indexes of its own is a separate question.

For the archive origins, `EnumArchiviOrigine` gains `UTENTE` between `PROGRAMMA` and `DOCUMENTO`. Its comment changes to say the values run from 0 to 2. It also says each value doubles as the archive's image index. The placement matters because of that image-index role: the user archive's picture must sit at position 1 in whatever image list draws the archives. However, putting `UTENTE` in the middle moves `DOCUMENTO` from 1 to 2. The comment itself warns that the integer values are what the XML stores. So files saved before this change with the document origin still need a look. If they store 1, they would now load as `UTENTE`. The code that reads and writes this value, and the image list it indexes, still need checking before I settle the order.

Other code that switches on `EnumArchiviOrigine` probably assumes only two cases. Any `if`/`else` that treats "not `PROGRAMMA`" as the document would now misclassify the user archive. Those places need a pass. Any other callers of the renamed style enum members outside this method also need updating alongside.

A test should build the default list and check each entry. It should have the same detail index, preview index and icon string as the mapping above, in the same order. The body-text entry should resolve to `CorpoDelTesto`. Another test should cast each `EnumArchiviOrigine` member to an integer and compare the values with the image list and with what the XML writes. It should also round-trip a saved archive through save and load for each of the three origins.